The viewer code is full of casts that do nothing useful. Objects are cast back to the type they already have, or up to object or Control just to be passed along. This clutter makes the scrolling, reload and signing paths harder to read. Remove these casts without changing any behaviour.

The scroll handler picks between _independentScrollbarV and _independentScrollbarH, and it casts the vertical one to IndependentScrollBar inside the conditional. In the reload path, currentDocument.Filename is cast to object before it goes into ViewerEventArgs. Elsewhere, CurrentDocument is cast to Document, PageCanvasList entries are cast to PageCanvas, and pages are cast to Control before being added to ScrollingArea. These casts appear to date from looser typing. CurrentDocument, PageCanvasList and the scrollbar fields probably already expose the concrete types now, so each cast is a no-op.

I remove each cast only where the expression's static type already satisfies the target. I need to confirm that the two scrollbar fields share a type so the conditional still compiles. I also need to check that Filename is a string and that ViewerEventArgs has no competing overload that would bind differently once the object cast is gone. For CurrentDocument, I must check that PatchFileName, UnlockViewerInputFile, LockViewerInputFile and Changed are reachable without going through Document. A clean build with unchanged behaviour is the real test. I would also keep or add a check that reloading raises OnNewFile with the same filename and MIME string.